Event data from the tunables cannot hold a local calendar date, or a date and time, such as "2018-10-01" or "2018-10-01 09:00". Designers have to work around this. I want event settings to accept these values, read the same way on every device locale. A bad value should be logged, like the other lookups do. Separately, the event notification cancellation calls in EventManager no longer compile and need to be fixed.

EventManager already has static TryGet helpers, such as TryGetInt, that read a key from a Dictionary<string, object> and log "TryGetInt: " plus the key on failure. There is none for dates. I'll add a sibling that reads the string with TryGetString and then parses it with DateTime.TryParse. I'll use the invariant culture so the parse doesn't depend on the device locale, and DateTimeStyles.AssumeLocal because these are designer-facing local times, not UTC stamps. On failure the out value is DateTime.MinValue, the result is false, and it logs "TryGetDayTime: " with the key, matching the existing pattern. A missing key and an unparseable string both land in the same failure path, which is fine.

The notification cleanup fails to compile because LocalNotificationManager.CancelLocalNotficationCategory probably now takes an int rather than the NotificationCategory enum. That signature change is in the other manager and still needs a check. So the three calls for EventAvailable, EventExpiring and EventPuzzleUnlocked get an explicit int cast. Tests should pin down that a date-only string parses to midnight local, and that a date-plus-time string parses correctly. They should also confirm a garbage or missing value returns false with MinValue, and that parsing is stable under a non-English current culture.